The billing form needs a way to force-reset the job status of a set of orders so their background jobs run again. This should use an order service obtained from the configured service provider, like the form's other order and invoice lookups, and release that service as soon as the reset finishes.

This form's data access is moving off the old static and directly constructed logic classes, such as OrderLogic and InvoicesRuleLogic. Each call now gets a service from GlobalConfiguration.Current.Services through IProviderService.Create and wraps it in using. The job restart should follow the same pattern and should not hold a long-lived service. I'll add a small sealed nested class next to FilterPopupClosure. It carries the order ids and exposes one method. That method creates the OrderService, hands it and the ids to JobStatusResetContext, and calls ResetJobStatus. Because the state lives on an object, the call can run on a pool thread like the other Task.Run lookups.

JobStatusResetContext still needs a look: I need to check that its orderService field accepts this OrderService type and that the unqualified name resolves through the file's usings. Callers still have to be switched to this class. I should decide whether a null or empty OrderIds skips the call or passes straight through. A test should pin down three things: the ids reach the reset unchanged, the status is reset even when jobs are already marked done, and the service is disposed once the call returns, including when it throws.